The site page's 7-day climate chart draws nothing distinguishable today. Its temperature and humidity lines, indoor and outdoor alike, have no colour or style of their own, so a user cannot tell which line belongs to which axis or which is outdoors. Each line should take the theme's temperature or humidity colour, matching the axis it is plotted against, and outdoor lines should be visibly distinguished, for example dashed. This matters because the chart is the page's weekly overview and is currently unreadable. It should also follow theme changes.

The site view builds a ClimateChart with a local Series helper. That helper binds each ClimateChartSeries' DataSource to a path and builds a translated label through a MultiBinding. Nothing gives a series a colour or a pattern. On the chart side, PaintSeries is an empty body, and the x range values xMin and xMax are never set from the data. So the lines are neither drawn nor styled. I'm giving the series bindable Color and LinePattern properties and filling in PaintSeries, which means the view also has to supply values for them.

The chart already has TempAxisColor and RhAxisColor properties. I set those with SetDynamicResource to the "TemperatureColor" and "HumidityColor" resources, so theme changes flow through. Then I bind each series' Color to its axis property with the chart as the binding source, rather than putting a dynamic resource on every series. That keeps the line colour tied to the axis colour by construction, and the chart remains the single place a colour comes from. The helper takes the colour path as an extra argument, ahead of the label keys. All four call sites pass either "TempAxisColor" or "RhAxisColor".

Outdoor lines get LinePattern.LongDash. I decide this from the data path containing "Outdoor", which holds for both outdoor paths used here. Indoor series keep the default Solid. This test is a little implicit, so any new series added later should follow the same naming. The binding to the chart is created before the chart's collections are assigned, which is fine because the source is an explicit object, not the BindingContext.

A test should render the page's single ClimateChart to a snapshot and sample a column of pixels at half its width, keeping those with alpha above 128. It should assert that both the TemperatureColor and HumidityColor resource colours appear there, within a small per-channel tolerance to allow for antialiasing. Together with the existing check that every TempSeries has data points, that pins down both that the lines are drawn and that they carry the theme colours.